Looking up a computer by a name with no domain part fails. When there is no short name, the lookup query errors out instead of searching on the full name only. The lookup should work the same whether or not a domain-less name is available.

Right now @shortname gets its value from computerNameWithoutDomain?.ToLower(). When there is no short name, that is a C# null. ADO.NET does not send a parameter whose Value is null as SQL NULL. It treats the parameter as having no value at all, so ExecuteReader probably throws because the query expects @shortname and nothing is supplied. The comment above says a null short name means that branch of the where clause never matches. That is the intent, but the code never actually sends NULL.

The fix is to cast the lowered string to object and fall back to DBNull.Value when it is null. With that, SQL Server gets a real NULL, and the equality branch drops out as intended. I keep the explicit NVarChar(255) parameter rather than switching to AddWithValue. A test should look up a computer using a name with no short form and check that the match on the full name alone is still returned.